When a hub station holds two animals of the same kind, starting its minigame goes wrong: the spawners look up a prefab that has already been used and get nothing back. The duplicate should be skipped, so the minigame starts with only one animal of that kind. Tests need a way to start a minigame as if the child tapped such a station.

The test helper in Airport.Tests can only do a fresh install, register the scenes and load a scene by name. That reaches a minigame without the state a hub station normally leaves behind. In the spawners (AnimalSpawner for car seats and Minigame3Step1 for the passport queue), the prefab list's Find returns null for a type that was already used and removed, or that is not on that map. That null is then used to build an animal anyway. The fix in the spawners is to skip that type. Deduplicating the station's list up front would hide the case rather than handle it where it happens.

To exercise this, I am adding a helper that does a fresh install, sets the station's animal types on the AirportManager, marks that minigame as the last played one, and loads the scene by the type's lowercased name. The tests should pin down that two Cows or two Hippos give exactly one such animal, that no exceptions occur, and that the expected number of places is still filled.